The spell upgrade screen hard-codes the number of spells as 10. That literal sets the UI array size, the size of the cached spell data, the loop that builds the ten spell groups, and the loop that resets spells. If the set of spell types changes, any of these spots can fall out of step with the enum and either skip spells or index past the end. The screen should size and iterate from the spell type definition itself, so that adding or removing a spell keeps it consistent.

Right now UIUpgradeSpell uses the literal 10 in five places. It is the length of m_SpellsUI, the length of the lazily created m_Spells array that is filled through SpellFactory.Create((SpellType)i), the bound of the loop that finds the spellunlock_group UI objects, and both the array size and the loop bound in the reset-confirm handler. The handler walks every spell, refunds points for any spell with Level above 0, and rebuilds the data. Each loop casts i to SpellType, so the code already assumes the enum values run from 0 to 9. Nothing ties that assumption to the enum, though. I plan to replace every 10 with (int)SpellType.COUNT, the same pattern the other UI scripts follow with CreatureType.COUNT, RoomType.COUNT, EAvatar.COUNT and ETileType.COUNT. This assumes SpellType has a trailing COUNT member equal to the number of real spells; I still need to check that declaration. Using m_Spells.Length in some places would also work, but it would leave the field initializer and the reset array tied to a different source. The enum should be the single authority.

There are edge cases. m_SpellsUI is public, so Unity serializes it, and an inspector-set length can override the initializer. If the scene holds fewer than COUNT entries, indexing m_SpellsUI[i] will throw, and that needs checking. The comment about ten groups should be made less specific. A test should confirm that with COUNT equal to 10 the UI finds every group, and that a reset refunds levels for every spell type.